In GameManager, the analytics call sites carry numbered Korean marker comments ("아날4", "아날5", "아날6"). They tell a reader nothing, since the LogEvent and prefs calls below them already show what happens. I'd like them cleaned out so the code reads clearly, with behaviour left exactly as it is.

GameManager has three spots with a short numbered tag comment placed above analytics-related code. The first sits before the ObscuredPrefs "LineStart{0}" check, run after the line start is broadcast. The second sits before the "시도횟수" LogEvent that reports tryCount. The third sits before the "클리어" LogEvent in the branch where lineDownCount + 1 reaches mapController.lineCount. These tags look like leftover bookkeeping markers numbering analytics hooks. They aren't real documentation, and the surrounding calls explain themselves. The other comments nearby do explain something, such as the note that eventGameStart throws with no subscribers and the note about unlock flags, so I keep those.

The fix is to delete only those three comment lines. No statements move, and no event strings, pref keys or conditions change, so there is nothing behavioural to test. Lower-numbered tags of the same kind may exist elsewhere in the project. That still needs a look, but it is out of scope here.